Buttons misbehave under multi-touch. If one finger touches elsewhere and another finger presses a button, lifting the first finger can shift which touch the button thinks it is tracking, so the press gets lost or misattributed. Each button should follow the finger that actually pressed it, wherever that touch sits in the touch list.

Right now Button records `finger = i`, the loop index into the current frame's touches, and compares `i` against it on release and when the touch moves off the collider. An index only identifies a touch for one frame. When another touch ends or begins, the held finger's position in the list can change, so the Ended check `i != finger` can skip the real release, or a different finger can match. Unity already gives each touch a stable `fingerId`, so the button should store and compare `touch.fingerId` instead of hand-rolling its own bookkeeping. The -1 sentinel for "no finger" still works because fingerIds are non-negative.

For tests, the Scene helper has to model fingers too. `Scene.Touch` gains an optional finger argument, defaulting to 0, which replaces that finger's existing entry rather than appending a new one. The test driver's usage string also needs an optional FINGER argument. The test should pin this scenario: finger 1 goes down off the button, finger 2 goes down on it, finger 1 lifts, then finger 2 lifts. That should still count exactly one more press.